The helper that returns a dataset's unqualified name binds database and owner to the wrong variables when it parses the qualified table name. The result is still correct, but the code and its comment mislead readers. The bindings should match what each output actually holds.

DatasetName_GetUnqualifiedName opens the dataset's workspace, casts it to ISQLSyntax and calls ParseTableName on ipDatasetName.Name. The comment says the call fills database, owner and table name in that order. The code passes out owner before out dbName, so each local holds the other's value. Only dsName is returned, so the returned name is correct today. The comment papers over this by saying the order of the first two does not matter. That is true only while nobody reads owner or dbName. Anyone who later uses either variable would get the wrong value without noticing.

I will bind the out arguments as dbName, owner, dsName so each variable matches what it receives. I will also drop the clause about order not mattering, since it no longer explains anything. Behaviour does not change. A test should confirm that a qualified name still yields only its final table part, and that an unqualified name passes through unchanged.